Two places in the table editor rename a table's objects after the table's number changes: where tables are shifted up by one, and where a table is given a new index. Each carries its own copy of the same renaming of the sheet, its edit buttons and its input fields. The copies can drift apart, so a future fix to the naming scheme could land in one place and not the other. The edit-button and input-field events rely on these names to report the right table. I want a single shared definition of this renaming, with no change in behaviour.

Right now, when tables shift to higher numbers, the code moves the dictionary entries to index + 1. It then sets _sheetDic[index + 1].name to "Sheet" plus _connector plus the number. Next it loops over _rowTransDic[index + 1]. For each row it names the edit transform "Edit_<table>_<row + START_ROW_INDEX>" using StrConnect, and each input field "<_inputFieldPrefix>_<table>_<row + START_ROW_INDEX>_<column>". The reindexing path further down does exactly the same thing for tempNewIndex after swapping _indexTransDic. The two blocks are the same apart from the variable that holds the table number. The nearby comment notes why this matters: EditButtonEvent and InputFieldChanged read the table number back out of these names.

I will move the block into one private helper in the utility region, next to AddEmptyRowLists, with the table number as a parameter, and call it from both sites. I considered a more general helper that also handles moving the dictionary entries. The two sites move their entries differently, though: one uses _rowTransTypeDic, the other _indexTransDic. Folding that in would make the helper carry branches. Keeping it to renaming is the smallest shared piece that really is common.

There are some edge cases to watch. The helper reads _sheetDic, _rowTransDic, _editTransDic and _inputDic at the given index, so both callers must have finished moving all of these entries before they call it. At the first site the call has to come after the Add/Remove on the dictionaries, just as the inline code did. The loop bounds stay tied to _rowTransDic[...].Count for rows and _inputDic[...][j].Count for columns, so rows and fields keep the same names. I will merge the comment at the second site to say the sheet is renamed too, because the helper now covers it.

No other files need to change. A test should insert or remove a table so that later tables shift, and then check that the sheet, edit button and input field names carry the new table number. It should also check that clicking an edit button or changing an input field in a shifted table reports the shifted number, on both paths.